At startup, the instance language data files are re-imported even when the database copy is already current, or the check wrongly decides a file is newer. The cause is that file timestamps and the stored language ModifiedOn are in different time bases. The freshness check should compare like with like, so that imports run only when a file really changed after the last stored modification.

Right now the loop over the files in instanceLanguageDataDirectory reads each file's creation and last-write times with File.GetCreationTimeUtc and File.GetLastWriteTimeUtc. It then re-imports the language through languageService.ImportLanguage if languageInDatabase is null or its ModifiedOn is earlier than either of those times. ModifiedOn is probably stored in local server time. If so, comparing it against UTC values is off by the server's offset. East of UTC, a file can look older than it is, so a real update gets skipped. West of UTC, the file can look newer than the database, so it can be re-imported when it has not changed.

I could convert ModifiedOn to UTC instead, but I don't know for sure how it is stored. Converting it could also run into DateTimeKind ambiguity. The lower-risk option is to read the file times in local time with File.GetCreationTime and File.GetLastWriteTime, and rename the locals to fileCreateTime and fileWriteTime so the names stay honest. I still need to confirm that ModifiedOn really is written as local time wherever languages are saved. Daylight-saving transitions remain a small edge case. A test should fix a ModifiedOn just after the file's write time and check that no import happens, then set it just before and check that an import does happen.